The path settings in the BendLibrary configuration build their base folder with a needless string clone and cast, which makes them noisy to read. Each of them, the workfiles folder, the external Fortran program folder and the documentation folder, should be written plainly. They must keep pointing at the same directories under the current working directory.

WORKFILES_PATH, EXTERNAL_PROG_1_PATH and DOCUMENTATION_PATH each start from Directory.GetCurrentDirectory(). The code then calls Clone() on the result and casts it back to string. String.Clone returns the same instance, and strings in .NET are immutable anyway. So the clone protects nothing and creates no copy, and the cast only exists because Clone returns object. I am dropping both and concatenating the current directory directly with Path.DirectorySeparatorChar and the folder name. That is the smallest edit that reads cleanly. Switching to Path.Combine would be neater, but Path.Combine does not add a trailing separator, and the trailing separator is kept here and probably relied on wherever file names get appended.

The resulting values stay byte-for-byte the same. They are also still evaluated once, when the static fields initialize, so they still capture whatever the working directory is at that moment. A quick check should pin that: each field ends with the separator and equals the current directory plus the folder name. Other places in the project probably use the same Clone pattern and are worth a look.